The nested metadata class used to deserialize install-task parameters is named after Fabric, yet the OptiFine install, OptiFine assemble and generic mod-loader install paths use it as well as the Fabric path. The name misleads anyone reading or extending the download executor, because it suggests the type is Fabric-specific when it is really the shared parameter bag for every loader install. Rename it so the name matches its shared role. In the chunked-download path, drop the unclear "Default" suffix from the downloader local. Behaviour, including serialized metadata and error messages, must not change.

Today four executor methods, ExecuteOptiFineInstallAsync, ExecuteOptiFineAssembleAsync, ExecuteModLoaderInstallAsync and ExecuteFabricInstallAsync, each deserialize record.Meta (falling back to "{}") into the same private sealed nested class, FabricInstallMeta, and construct a fresh one when deserialization returns null. They read GameVersion, McVersion, LoaderVersion, VersionsRoot, LibrariesRoot and InstancesRoot from it, depending on the task. The class carries data for OptiFine and other loaders, so calling it Fabric-anything is misleading. Someone adding a new loader would likely either create a duplicate class or hesitate to reuse this one.

My fix is to rename it LoaderInstallMeta and update all four deserialization sites. I considered splitting it into per-loader classes, since the methods validate different subsets of properties. That would duplicate the shared fields, though, and gain nothing, because each method already checks exactly what it needs. I also considered moving it out of the nested scope. It is private and only used here, so keeping it where it is keeps the change small.

The key edge case is serialization compatibility. Newtonsoft deserializes by property name, not type name, so existing persisted DownloadTaskRecord.Meta strings keep working as long as I touch no property names or attributes. I will leave the properties, including the comment distinguishing McVersion from GameVersion, exactly as they are. Something needs checking first: whether the meta is ever serialized with TypeNameHandling that embeds the type name. The private nested type makes that unlikely, but it is worth a quick search where records are created.

While in this file I also rename downloaderDefault to downloader in the chunked-download branch. There is no non-default alternative there, so the suffix only adds noise. The surrounding logic stays as is. The user-file guard via UserDownloadGuard.Validate, the choice of SHA-256 options only for user-file tasks, and the null options otherwise are all untouched.

Because the class is private and nested, no other file can reference it. A project-wide search for the old name should confirm there are no leftovers in comments or in string-based references. The user-facing validation messages in each method stay as they are, including "Fabric 安装任务缺少版本信息" for the Fabric path, which is still accurate there.

For tests, I want one that round-trips a representative meta JSON for each of the four task kinds through the executor. It should confirm that valid metadata passes validation and that missing fields still raise InvalidOperationException with the same messages. A regression test with a previously persisted Meta string would pin down that the rename does not affect stored records. The chunked-download path needs no new test beyond existing coverage, since only a local variable name changes.